When a sheet holds two inserted models, a parts list made from the ribbon covers only the first model's parts. Auto-ballooning such a list then places callouts only on that first model and leaves the second model's parts without balloons. The parts list should count the parts of every model inserted on the sheet, and auto-ballooning it should put a callout on each part of each model, with one visible row per part. That way the documentation of a multi-model sheet is complete.

Today, when the bill of materials is populated for a new table, the code walks the top-level definition's ReferencedComponentInstances and sets tableMaster.AssemblyComponentDefinition to the child of whichever instance comes first, then breaks out of the loop. Every other inserted model is left out of the listed assembly. I want the table to document the whole model, so I am dropping that assignment and leaving the association unset. That should make it cover every model inserted. I still need to check how the BOM behaves when AssemblyComponentDefinition is left unset. Picking some other instance, or looping over all of them, cannot work, because the property holds only one definition.

The auto-balloon command then has to cope. It calls GetTopAssemblyComponentInstance on the table's AssociatedAssemblyDefinition. That returns null when the assembly is not a direct child of the root model, which is now the case for a whole-model table. Today the null is passed to BuildPathedObject as is, and the selection gets a path that wraps null. When the instance is null, I trim the path with PopToLast to its last ComponentInstance, so it ends at the root model's instance and the base command annotates everything beneath it. A table that does have a direct-child assembly keeps the path it gets now.

For the test, the Box helper needs an optional model argument so a part can sit under a second model added to mSheet.Model. The test puts a Nut in the default model and a Bolt in a new one, then creates the parts list from the ribbon and runs auto-balloon. It asserts that both parts are pointed at and that the table has two entries in RowsVisibilityIndex.